When the server sends buses or shinies, the client scene has nothing to spawn for them, so they never appear in the world. The players' own avatars, NPCs and bullets do appear. Buses and shinies should spawn at their server positions in their containers. A shiny the player walks back onto should be picked up and removed, so these world objects are actually usable.

The ClientScene tables list, for each container field that holds a prefab, which components the built prefab gets. A separate set, OwnPrefabs, marks fields whose prefab is its own object rather than a child of the component's. The user, NPC and bullet containers are in both tables. The bus and shiny containers are in neither, so probably no bus or shiny prefab is ever built and the incoming objects go nowhere. I am adding two entries. cnBusContainer.pBusPrefab gets cnBusMoveController, and cnShinyContainer.pShinyPrefab gets cnShinyController. Both also go into OwnPrefabs, because they are standalone spawned objects like the NPC and bullet prefabs. Neither needs a tag, since only the player's own avatar is found by one.

The pickup scan in cnAvatarAttack runs at an interval, so a shiny picked up since the last scan can already be destroyed. That loop needs a guard that skips dead transforms. The world test should spawn a bus and a shiny from server settings. It should check that SearchBus finds the bus at its mapped position and that the shiny sits in GetMember at its position. It should also check that walking back onto the shiny removes it and sends the pickup request.